Several data-access managers create a CaltevelMainDataContext for a single query or command and never dispose it, so connections to the SQLite database stay open until finalization. Each context should be released when the call finishes, and the manager's results should not change.

In this manager the method that looks up the profile id for a campaign creates a new CaltevelMainDataContext, runs a Where on Lqps followed by FirstOrDefault, and returns the id, all inside a try/catch. The context is never disposed, so its connection is held until the garbage collector reclaims it. With SQLite that can probably leave file handles open and block other writers. The same pattern appears in the DNC and contact managers, so I am fixing them together. I wrap each context in a using block. A manual Dispose in a finally would need the variable declared outside the try, so using is tidier.

Behaviour has to stay the same. If no profile matches, FirstOrDefault returns null, reading id throws, the catch logs it and 0 is returned. The existing comment describes this, and I am not changing it. Returning from inside the using is fine. The id is an int and is read before disposal, so nothing lazy escapes the context. A test should confirm that a matching campaign still returns its id, that a missing one still returns 0, and that the connection is released after the call.